MicroNodeWorld still checks for the parse sentinels `MicroNodeProtocol.None` and `MicroNodeAddressKind.None`. The identity parsers now report an unrecognised protocol or address kind under a different sentinel name, so the world no longer builds. Its rejection of bad declaration rows and unparseable bindings must keep working.

When MicroNodeWorld loads declaration rows, it refuses the whole set on the first bad row. A row is bad if any of its ids is empty, if the node id is not a valid segment, or if `MicroNodeIdentity.ParseProtocol` returns `MicroNodeProtocol.None`. Later, while resolving bindings, it skips any binding whose `ParseAddressKind` result is `MicroNodeAddressKind.None`. Both parsers now use an `Unknown` member for "not recognised", so the two comparisons against `None` have to move to `Unknown`.

I am keeping the checks as equality against the sentinel and not restructuring them. The guard logic and its refuse-all or skip behaviour stay as they are. I still need to check that no other switch or comparison against the old `None` members is left.

Tests should pin down two things. A row with an empty protocol string, which parses to `Unknown`, should leave the world with no declarations and no bindings. A binding with an unparseable address kind should be skipped while valid bindings still bind.